In PooMenuAnimController.Flush, the local that holds the target y-coordinate for the drop-in animation has a meaningless name, `num`. This makes the method hard to read. It should say what it holds. The animation's positions, timing and behaviour must stay exactly as they are now.

Flush starts a float at zero. It then sets the poo's starting localPosition from displayType and puts the matching end height into that float: -280 for type 0 and -200 for type 1. After that it sets the scale to 25, activates `poo`, and passes the float as the "y" entry in the hash given to iTween.MoveTo. The name `num` says nothing about any of this. I am renaming it to `destY`, because it is the destination y that MoveTo animates toward. This matches the clean-up of vague local names in the other controllers.

This is a pure rename inside one method, so nothing outside it needs to change. The zero default still applies when displayType is neither 0 nor 1, and that case stays as it is. No new test is needed beyond checking that the menu's drop animation still lands at the same heights for both display types.